Running Check Reach on a path section that was just created does not leave its targets configured the way a user expects. Each target the robot can reach should take the configuration the solver found and show as configured in the browser. The targets the solver flags for a wrist flip or joint jump should stay marked as needing attention. Otherwise users cannot trust the reach check's results on fresh sections.

A fresh section's targets start out as the program makes them: no stored configuration, with default configuration data. The reach check has to write the solver's configuration back onto every target it reaches and mark it Ok. It must not mark the targets it flags for a wrist flip or joint jump, which should stay Unknown. The OptData station fixture sets every target to ChangedByAddin, and that probably hid how real, freshly made targets behave. I will drop that so the fixture builds targets as the program does. Any OptData tests that depended on that status will need a look. The set-configuration panel shares this write-back path, so it must store the solution the user picked, not the one it proposes, even though the panel comes back on the target after Apply.

The test adds an air move, creates Cut_1, opens the section's items and presses Ribbon_Optimize_CheckReach. It then skips the air move and checks the six section targets. Their statuses should be Unknown, Ok, Unknown, Ok, Ok, Ok. Each Ok target should have configuration data other than "[0,0,0,0]", so that a status flipped without real data written fails the test.